Two test classes each carry their own copy of the same routine that starts a throwaway Python SMTP debugging server on a local port, waits until it accepts connections, runs some work, kills the server and splits what it printed into individual messages. The copies have already drifted apart in how they split the output. Tests that check outgoing mail should share one routine that behaves the same everywhere, so a fix to port handling, startup waiting or message parsing happens once and every mail-checking test benefits.

Right now the user-actions test class has a private Mails(Action) helper. It launches python3 with the smtpd DebuggingServer on 127.0.0.1:2525, reads standard output asynchronously, and probes the port with a TcpClient up to 50 times with 100 ms sleeps. Then it runs the action, kills the process in a finally block, and splits the captured output on "MESSAGE FOLLOWS" with RemoveEmptyEntries. The newsletter test class's Send() contains the same block inline around running NewsletterSender.exe under mono, but splits with StringSplitOptions.None. It is the same code pasted twice, and it has already drifted.

I'll move the helper onto the shared Site test utility class as a public static Mails, next to the other static helpers such as Scalar. Both classes will call Site.Mails. A base class or an xUnit fixture would also work, but the helper keeps no state between calls and Site already holds static test helpers, so a static method there is the smallest change. Send() becomes a lambda passed to Site.Mails that starts the sender and asserts exit code 0. The Process, TcpClient and Thread usages move with it, so System.Diagnostics (in the user-actions file), System.Net.Sockets and System.Threading imports come out of the test files and go into Site's. The newsletter file still uses Process directly, so its System.Diagnostics import stays.

The split options are where the edge case lies. The shared version keeps RemoveEmptyEntries, so Send() now returns no empty chunks where it used to. The leading chunk before the first marker is still returned unless it is empty. I need to look at the newsletter tests to see whether any of them count or index into the array in a way that depended on empty entries being present. Because kill happens in finally, an assertion failing inside the action still stops the server and frees the port, so that behaviour stays the same.

For checks, the existing tests should pass unchanged. The activation and password-reset test should still find the mail addressed "To: " plus the customer email with the expected subject. The newsletter tests should still see the messages the sender delivers. Whatever those tests assert about the number of messages is what will reveal any effect of the split-option change.